The ToString override for schedules builds its display text in a local named P, which says nothing about what it holds. Rename it to a descriptive name so the method is easier to read and maintain. What it returns must stay exactly the same.

ToString starts from Status and substitutes "Project End" when Status is empty. It appends " *" when StartDate is not DateTime.MinValue. When ScheduleWrapper.Current.Input.TaskIndex differs from this schedule's TaskIndex, it wraps the result as "[index: text]". All of this accumulates in a one-letter local, P, which reads like a leftover abbreviation and makes the string building harder to follow next to the comments that describe the format.

I am only renaming the local, to Text, inside this one method. It is method-scoped, so no other code can refer to it and nothing else needs to change. I am keeping the order of the steps, the empty-string check, the MinValue comparison and the format string exactly as they are, so the output is identical. A test, if one is added, should cover the three cases: empty Status becomes "Project End", a start date adds " *", and a foreign TaskIndex produces the bracketed prefix.